There is a switch that allows Messer containers for customers. There is no matching switch for Fenvovan containers, so the application cannot honour that setting when it is configured. The application should recognise the Fenvovan setting, so sites can turn this behaviour on or off.

This class collects the setting keys as string constants. It already has AllowContainerMesser2Customer, whose key is "ALLOW_CONTAINER_MESSER2_CUSTOM", but it has nothing for Fenvovan. I am adding a constant with the key "ALLOW_CONTAINER_FENVOVAN2_CUSTOM" next to the Messer one, so callers use a single name and not a literal scattered through the workflow code. The neighbouring constants use PascalCase names. I am naming this one exactly like its key string, which breaks that pattern. The value matters more than the name. The Messer key ends in CUSTOM and not CUSTOMER, which probably reflects a length limit on the stored key. The new key is two characters longer, so I still need to check it against whatever limit the backend enforces.

A constant alone changes nothing at runtime. Wherever the Messer permission is read and acted on, a Fenvovan counterpart probably has to be wired in, and the key must exist in the backend configuration. A test should check two things. First, reading the setting through this key returns the configured value. Second, when the key is missing, the result is the same default the other Allow settings use.